When the clock reads exactly 12 o'clock, the chat prints neither the morning line nor the lunch line after asking the time. That leaves a silent gap. The lunch reply should appear from noon on, so every hour of the day gets exactly one reply.

Right now the chat compares Clock.Hour against 12 twice, and both comparisons are strict: less than 12 prints the morning complaint, greater than 12 prints "Time for lunch! Yay!". At hour 12 both conditions are false, so nothing is printed between "What time is it?" and the counting line. The existing comment even admits this. The time the user types is read into time but never compared with anything. That stays as it is.

The smallest fix is to make the lunch check start at 12. Since Hour is an integer, "greater than 11" covers exactly the hours the morning check leaves out. I could fold the two checks into an if/else instead, but keeping the two independent ifs matches the surrounding style. The comment needs rewriting so it describes the new split. A test should fix the clock at hours 11 and 12, probably through the TZ environment variable, and assert which reply follows "What time is it?".